The mailing dialog cannot tell the available mailers apart. Attachments also only work when a stream is already open, so images embedded in an HTML body, which exist only as files on disk, cannot be sent with the mail. Each mailer should have a name the dialog can show, and attachments given as file paths should be sent.

Today SmtpMailerService builds its message attachment straight from attachment.Value.Stream. An AttachmentInfo that carries only a file path therefore gets a null stream, and adding it fails. HTML mails reference their images by file path, so rewriting those images to cid: attachments yields AttachmentInfo values that have a path and no stream. I want AttachmentInfo to return its own content: the stream when one is given, otherwise the file opened for reading. Every mailer then calls that one method instead of each reading the path itself, so the SMTP mailer, the client mailer and the shared message builder all change the same way. One thing to watch: the stream opened from the file is not disposed here. Whether the MailMessage disposes its attachments still needs a look.

The mailing dialog has to choose between IMailerService implementations, so the interface gains a Name. For now it is the class name, taken from GetType().Name. That avoids hard-coded strings, and a subclass reports its own name. A test should check that a path-only attachment reaches the message with the file's content and that a given stream still takes precedence over the path. It should also check that Name returns "SmtpMailerService".